The flag that tracks whether the render loop holds the memory lock is named as if it meant "an error happened". This misleads anyone reading the catch and finally logic. Rename it so the name says that the lock is held, with behavior unchanged.

Right now the render loop calls Monitor.TryEnter on Tool.MemoryLocker and stores the result in lockedWhenError. Despite the name, that value is set before any error can occur. It simply records whether the lock was taken. The error path then takes the lock with Monitor.Enter when it was not already held and sets the flag to true. The finally block calls Monitor.Exit only when the flag is true. The name suggests the lock is tied to the error case. That makes the finally block look as if it only releases after a failure, which is wrong, because it also releases after a normal render that got the lock.

I am renaming the variable to memoryLocked throughout the try, catch and finally, and changing nothing else. The nested repeated check in the error path stays as it is, so the rename stays purely mechanical. The variable is local to this block, so nothing outside it needs to change. Existing tests of locking behavior should pass unchanged. A test would only need to confirm that the lock is still released on both the success and the failure paths.